Popup calls across the client pass bare integers as the popup "reason" argument to Main.ShowPopUpBox. Most pass 0, and the relogin kick message passes 11. Nobody reading these call sites can tell what 0 or 11 means, or whether a new popup should pass one of them. I want every call site to say by name what kind of popup it is: a plain message, or the one shown when the same account logs in elsewhere. Each popup must still behave exactly as it does today, including the special handling for the kick case.

Right now every popup in the client goes through Main.ShowPopUpBox(text, reason, callback). The reason is a raw int. In MessageService, the login-result callback passes 0 for the generic login failure, the wrong-password case, the need-kick case and the banned case. The create-account callback passes 0 for each failure it reports: the nil result, the taken login name, the taken nickname and the missing inviter. The logout handler is the one that differs. When bLogout is true it shows MSG_RELOGIN_KICK with reason 11, so the popup code can treat that message specially, probably by sending the player back to login. The same literal 0 is repeated in Main, Player, the guild, country-war, market, strength-info and system-setting panels.

The problem is readability and fragility, not behaviour. A reader has no way to know that 11 means "the same account logged in from another place", or that 0 means "no special handling". Anyone adding a popup has to copy a number from a neighbouring line and hope it is the right one. I want named values for these reasons. Then the intent sits at the call site, and a search can find every kick-style popup.

I'll use an enum, PopupMessageReason. NONE stands for 0 and SAME_ACCOUNT_LOGIN stands for 11. The numeric values have to stay exactly 0 and 11, because whatever reads the reason inside the popup handling probably still compares against those ints. If the numbers drift, the kick popup would quietly stop doing its special action. At each call site I'll cast with (int)PopupMessageReason.X rather than change ShowPopUpBox to take the enum. Changing the signature is tempting and would be stricter. But it would also mean reworking the popup panel and any place that stores or passes the reason along as an int. I haven't checked those yet, and that's a bigger change than this cleanup needs. The cast keeps the signature and the runtime values identical, so this stays a pure naming change. A later step can tighten the parameter type.

Scope is every ShowPopUpBox caller I can find, not just MessageService. In that file that means the four login-path popups, the four create-account failures and the logout kick. Elsewhere it means the no-guild popup with its callback and the chapter, dungeon, strong-enemy and level-up popups in Main. In Player it covers the PK request errors, the nickname results and the search replies. It also covers the single calls in the guild, country-war, market, strength-info and system-setting panels. If I leave some literal 0s behind, the codebase ends up half-converted and the next person won't know which style to follow. I'll also look for any other non-zero reason values in use. Any I find need their own names rather than being folded into NONE.

Edge cases are few, since the values don't change. The LOGIN_SUCCESSED_NEED_KICK popup currently passes 0, not 11. I'll map it to NONE to keep its current behaviour, even though its name sounds related to the kick. Whether it should really use SAME_ACCOUNT_LOGIN is a separate question. Popups that take a callback, like the no-guild one, keep their delegate unchanged. Only the second argument is renamed. The messages with format arguments keep their string.Format calls as they are.

For verification, the key check is that the MSG_RELOGIN_KICK popup still triggers whatever reason-11 handling it triggers today when the server sends bLogout = true. I also need to check that bLogout = false still shows nothing. Ideally a test asserts that the int passed to ShowPopUpBox is 11 for that case and 0 for, say, the banned-login and nickname-exists paths. It should also pin the enum's numeric values to 0 and 11, so a reordering breaks the build's tests instead of the kick flow.